The UI tests keep spelling out the same two LINQ chains inline. One pulls a column of cell values from a DataGridView: Rows.Cast(Of DataGridViewRow).Select(Function(r) r.Cells(1).Value). The other pulls the first column of a query result: Sql(...).Rows.Cast(Of DataRow).Select(Function(r) r(0)). These long expressions bury the expected values and make the assertions in the workers, companies, orders and database tests hard to read and easy to get wrong. I want those assertions shortened to a readable form. The tests must keep checking exactly what they check today.

Right now the workers tests check the grid contents after deletes and searches by casting lavoratoriList.Rows to DataGridViewRow and selecting Cells(1).Value. They check the database state by running Ui.Sql, casting the DataTable rows to DataRow and selecting the first field. The same pattern repeats across the companies, orders and database tests. Each assertion ends up as a long line, and the expected array is the only part that matters in it.

I plan to put two small functions in the shared Ui module, next to Sql. Valori takes a query and returns the first column of its rows. Celle takes a grid and a column index and returns the cell values of that column, row by row. Both return IEnumerable(Of Object), which is what the inline chains already produce. That means Assert.Equal compares against the {1000} or string arrays exactly as before, with no change in element type or ordering. I don't want Valori to materialise a list or convert types. If it did, an assertion like {1000} against a SQLite integer could start comparing differently. Keeping the lazy Select means the behaviour stays identical. For Celle I take the column as a parameter rather than hard-coding 1. Every current call uses column 1, but a grid helper tied to one column would be odd.

Every call site then has to switch over: the three grid checks and two query checks here, plus the companies, orders and database tests. Lines that need the whole DataTable stay on Ui.Sql, such as row counts and ItemArray checks. The tree-node assertions in the orders tests also stay as they are. Since this is a pure refactor of test code, the tests themselves are the check. They should pass unchanged, and the helpers' output order has to match the grid's row order and the query's ORDER BY.